In the orders product item view, the excessed-tags indicator stays visible after the excessed tag count drops back to zero, and the destination-verified section stays hidden. When the count falls back to zero, the view should return to its normal verified state. Item views may be reused or updated, so stale state stays on screen.

The property-changed handler for the excessed tags quantity only acts when the bindable is an OrdersProductsItemView and the quantity is greater than zero. In that case it shows ctrStackLayoutExcessedTags and ctrContentViewExcessedTags, sets the quantity label, and hides ctrStackLayoutDestinationVerified. When the value goes back to zero, nothing runs. Whatever was shown before stays on screen, and the label keeps the old number. That is probably what happens when a cell is recycled or the count is corrected.

I'll drop the quantity check from the guard and keep only the type check. Then I'll compute a hasExcessedTags boolean and set both excessed-tags controls to it, and the destination-verified layout to its negation. The label is updated to the current value either way. This is simpler than adding an else branch that repeats the same three assignments. A test should move the quantity from a positive value to zero and back again, and check that the visibility of all three controls flips both times.